When a session is being moved out of memory and writing it out fails partway through, the session has already been taken out of its context and wiped. The user's data is lost. A failed write should leave the live session in place and intact.

Right now the passivation path in PosSessionStore does three things before it builds the stream. It sets lastUpdate to -1 and removes the id from reference. After the canSerialize check it removes the session from session.context.sessions. Only then does it write the id and the rest through the ObjectOutputStream and store the resulting Blob. A finally block calls session._clear() whatever happens. So if any write throws, the session is already gone from its context and also emptied, and the exception still propagates.

I'll do the serialization and the reference.put first. Only after those succeed do I remove the session from the context and call _clear. A failure then leaves it registered with its data. The earlier lastUpdate and reference.remove steps stay where they are. Whether they leave odd state after a failure probably still needs a look. A test should use an attribute whose serialization throws. It should check that the session is still in the context's sessions with its values, and that a successful passivation still removes and clears it.